The main form's partial class does not compile. Its existing code starts the file-list search with a call that no method matches, and the background-worker handlers for search, dragged-file search and the charset jobs are probably wired up elsewhere but have no bodies. The project needs to build again so the rest of the form can be worked on, and the unfinished jobs should fail visibly rather than quietly.

Right now the search event handler calls Search(this.bwSearch, folder, trgFile, true, e) with a BackgroundWorker, a folder, a pattern, a top-level flag and the DoWorkEventArgs, but no overload takes those arguments. The DoWork handlers for the dragged-file search, the forced charset job and the charset conversion are probably named in the form's event wiring but do not exist either. Their ProgressChanged and completion handlers are present, so only the worker side is missing. Sibling partial files and ResultDialog have the same kind of gap.

I will add each missing member with the exact signature the callers expect, and have each one throw NotImplementedException. I could leave the bodies empty, or drop the event hookups. But an empty DoWork would finish at once and look like an empty success, and removing the wiring would lose how the form is put together. A throw inside DoWork probably reaches RunWorkerCompleted as e.Error, so I still need to check how those completion handlers treat an error. A test should confirm that the project builds and that starting a search fails with NotImplementedException instead of reporting that nothing was found.